Binding null to a WrapPanel's ItemWidth or ItemHeight does nothing: the old size, such as 40f, stays in place even though both properties are float?. A null binding should clear the size, and a test should check it through the bindable type provider.

Today the generated bindable metadata for WrapPanel gives ItemWidth and ItemHeight the same setter shape as Orientation, one that only assigns when value is not null. For Orientation that guard is needed, because unboxing null into the enum would throw. For ItemWidth and ItemHeight it is wrong. Their type is Nullable<Single>, so null is a valid value, and casting null to float? simply yields null. The guard therefore throws away the one value that clears the size.

I'll drop the null check from the ItemWidth and ItemHeight setters only, assign the cast value straight through, and rewrite the comment to match. Orientation keeps its guard. In StartTests I'll build a WrapPanel with ItemWidth = 40f, call the provider's ItemWidth setter with null, and assert that ItemWidth becomes null. That test fails under the current behaviour and pins down the fix. ItemHeight gets the identical change, so a parallel assertion for it would be cheap to add.